This file declares a namespace alias, `CreateLegacyDataModel`, that points at `PLM.IXMEBEX.Utility`, which is the same namespace the file already lives in. Every model type in the list-mapping, table-mapping, info-loading and export code is then written with that prefix, for example `CreateLegacyDataModel.ListMapping` and `CreateLegacyDataModel.DmDatabaseType.Custom`. The prefix adds nothing. It makes the code noisy and suggests the types come from some separate legacy assembly, which is misleading. I want the alias gone and the types referred to by their plain names, with no change in behaviour.

Right now the file opens with a using-alias that binds `CreateLegacyDataModel` to `PLM.IXMEBEX.Utility`, and the namespace block that follows is `PLM.IXMEBEX.Utility` itself. So all the qualified references in the file resolve to types in the same namespace the code is declared in. These include `ListMapping`, `SourceList`, `TargetList`, `SourceListValue`, `ListValueMapping`, `TargetListValue`, `ProvTableMapping`, `ProvFieldMapping`, `SourceTable`, `SourceField`, `TargetTable`, `TCTablesInfo`, `TabInfo`, `Component`, `PreConvOperation`, `TextFieldQuery`, `PreCheck`, `TaskToDo` and `DmDatabaseType`. The name "CreateLegacyDataModel" tells a reader nothing, and it makes them think these are imported types when they are not.

The cleanup is purely about naming. I delete the alias directive and strip the `CreateLegacyDataModel.` prefix everywhere it appears. That covers the foreach loop variables, the object initializers, local declarations, the `ExportSourceLists` parameter type, the Standard/Custom comparison in that method, and the `SaveListMapping(DmDatabaseType.Custom)` and `SaveTablesMapping(DmDatabaseType.Custom)` calls. The loop bodies, the comparisons and the save calls keep their logic exactly as they are. I'm not touching the matching rules either: case-insensitive compares, the ValueID seeding from the source list, and the "only fill blank custom field mappings" rule all stay.

One alternative is to keep the alias but give it a clearer name. I could also qualify everything with the full namespace instead. Both keep the noise and still imply a boundary that doesn't exist. Since the types live in the enclosing namespace, unqualified names are the normal C# form. Some lines already use bare names, such as `TargetField` and `DbRow`, so the file becomes consistent.

The risk I need to check is name resolution. Once a name is unqualified, C# looks through the current namespace (and its parents) first, and only then at the types brought in by the file's using directives, which include `Integration.Controls` and the System namespaces. Because the enclosing namespace wins, a same-named type in an imported namespace won't take over silently. There is still a way to break the build, though. If a `Component` or `TabInfo` turned out not to be declared in `PLM.IXMEBEX.Utility`, the bare name would resolve to a same-named type from `Integration.Controls` or a System namespace, or become ambiguous between them. `Component` is a generic enough name that this is worth looking at. I also have to confirm that nothing else in the file still refers to the alias. A leftover reference would simply fail to compile, so the compiler will catch it.

No other file should need to change. The alias is file-scoped, and I'm not altering any public signature. `ExportSourceLists` still takes the same enum type, only spelled differently. Callers see an identical API.

For testing, a clean build is the main check. Beyond that, the existing behaviour is worth pinning down with a round trip. Load standard list mappings and table mappings from sample XML, run `UpdateCustomListMappingColl` and `UpdateCustomTablesMappingColl`, and confirm that the saved custom XML has the same content as before. Also call `ExportSourceLists` with `DmDatabaseType.Standard` and with `Custom`, and check that each writes to its expected directory. That shows the enum comparison still picks the right path.